The Area delete method in the SQL Server data layer decides whether to add its WHERE filters and the trailing Include text through a reused bool `tag` set as `x==null` and then tested with `tag == false`. That makes a simple null check hard to read. We want plain null checks, with SQL output and behaviour left exactly as they are.

Right now the delete method for [Area] sets `var tag = model==null` and then branches on `tag == false` before appending " WHERE 1=1 " and the per-field AND clauses. Later it reassigns `tag = Include==null` and again tests `tag == false` before appending Include. The detour through a reused variable adds nothing. It reads as a double negative, and it hides the fact that the two checks are unrelated. Testing `model != null` and `Include != null` directly expresses the same conditions. The other DAL files are getting similar readability cleanups, such as renamed locals and dropped temporaries, so this fits that sweep.

The meaning has to stay identical. When model is null, no WHERE clause is built. When Include is null, nothing is appended. Filter.CheckSQL usage and the per-field null checks stay untouched. A test should confirm the generated SQL is unchanged in four cases: null model, populated model, null Include, and non-null Include.